After a new service charge is saved, its ServiceChargeNo is read back with a query that has the new record's ID pasted straight into the SQL text. Data-access code should pass values as query parameters, not build them into the statement. This lookup should match the rest of the codebase.

In the save path, once bOK holds I take the new identity into typCharge.ID. I then call GetDataSet with a SELECT of [ServiceChargeNo] from [WMS_ServiceCharge] whose WHERE clause is the ID concatenated onto the string. If DatasetIsEmpty reports False, I copy the first cell into typCharge.ServiceChargeNo, and then the lines are saved. The same concatenation pattern shows up in many other single-ID lookups, and those are moving to parameters at the same time.

I'll keep the SQL text fixed with an @ID placeholder. I'll use the GetDataSet overload that takes a table name and a Hashtable of parameters, with "Table" and {"@ID", typCharge.ID}, matching how the other classes are being changed. The empty check and the read through Tables(0) stay as they are. A test should save a new charge and confirm ServiceChargeNo is filled in from the newly inserted row.